Two career bugs need fixing. First, the career badge counts completable cups from the player's current trophies (skill rating). A player whose rating has dropped below a cup threshold they once reached loses that cup from the badge, while the cup menu still offers it. The badge should count by highest trophies, as the menu does. Second, if a player opens matchmaking from a career multiplayer level and backs out with Escape, the next offline career race stops recording goals. Goals from that race should still be recorded and saved.

The indicator takes `int trophies = User.Me.SkillRating` and compares it against the career cups' trophy requirements. Skill rating can go down, but unlocking is meant to follow the best the player has reached. The cup menu already works that way. So I will read `PlayerStats.HighestTrophies` from `User.Me.UserData` with `SelectToken`, cast it to a nullable int, and fall back to `SkillRating` when the token is missing. The fallback matters for users who have no stats recorded yet, because without it they would show zero cups. I am assuming the stored value is numeric. A non-numeric value would make the cast throw, and that is worth checking where `PlayerStats` is written.

The second bug is in `RaceGoalManager.IsCareerRace`. It branches on `multiplayerCareer`. When that flag is set, only a `MULTIPLAYER` game counts. When it is clear, only a race whose game type matches the level's, and is not multiplayer, counts. `StartCareerRace` on the career lobby probably sets the flag. Leaving matchmaking with Escape never clears it, so a later offline `CAREER` race fails the first branch and is never treated as a career race. I could try to reset the flag on every way out of matchmaking: Escape, back buttons, disconnects and so on. That is fragile, and a missed path brings the bug back. Changing the condition to accept either case (flag set and game is multiplayer, or game matches the level's non-multiplayer type) removes the dependency on a stale flag. Nothing is lost by this: a real multiplayer career race still counts, and an offline race on a multiplayer-only level is still rejected.

On the test side, the fixture's `MATCHMAKING` menu state needs `CAREER_LEVELS` as its parent in `MenuStateItem`, so that Escape has somewhere to go back to. The badge test should set rating and highest trophies apart, with rating 50 and highest trophies 150. It then waits for the rating to settle at 50 and checks that a new cup is still counted, which shows the count follows highest trophies.

The multiplayer test should first run the normal flow: start the career race from the lobby, race in multiplayer, and check that bits 7 are stored. After that it should call `StartCareerRace` again, open `MATCHMAKING`, press Escape for one frame, and assert that `CAREER_LEVELS` is open. Then it runs an offline career race on another level and checks that its career bits come out as 7 for cup 0, level 1. It should also check that no errors were logged.